On the knowledge-base page's actions panel, the creator's and last editor's names are written into the HTML as they are. A display name that contains characters such as <, > or & is read as markup instead of shown as text. Both names should appear exactly as stored.

On the KnowledgebasePageActions page, the creator and editor cells write creator.Name and editor.Name straight to the writer. An empty name writes an empty string. Any other name goes out unchanged. The name probably comes from the helpdesk user's displayname column, which users can set freely. So a name like "A & B" or one with angle brackets gets parsed as HTML and breaks the cell. I will wrap both values in System.Web.HttpUtility.HtmlEncode and keep the existing empty-name check.

I encode at the point of output rather than when the name is loaded. Other users of Client.Name, such as the controls that already run HttpUtility.HtmlEncode on their Text, would otherwise encode it twice. A null name is not equal to "", so it reaches the encoder, and HtmlEncode probably passes null through so nothing is written. Other places that print user names raw still need a look. A test should use a display name with <, > and & and check that the creator and editor cells show it literally, as escaped entities in the HTML source.